The Settings page tests cover a fast add of a data source but never the case where the database is slow. While the background task runs, the page should show a progress panel in place of the form, with a button to launch the event viewer. That event viewer should open on the running task. Once the task ends, a refresh should show the saved state. We want this covered so it does not regress.

The existing Settings.aspx tests post to controlButtonsAdd against the served database, and the task probably ends before the next request. That means the in-progress state is never seen. To observe it, I need the database to answer slowly. A helper in the shared test support file can start a bash loop that pauses the SqlServer process with kill -STOP and resumes it about twice a second. Sending TERM ends the loop, and its trap resumes the server. I prefer this to changing server code, because the page under test stays untouched.

The test takes the vThreadID value from the page after the add and posts btnRefresh. It then asserts that btnLaunchEventViewer is showing and txtUsername is hidden. After posting btnLaunchEventViewer, it checks that the same thread id is still in the page and that vlaunchEventManagerOnLoad is true. The slow process must be stopped in a finally block, or a failed assert would leave the server paused for every later test. After cleanup, the test waits for the task to finish and refreshes. It asserts that controlButtonsEdit shows, which confirms the data source was saved.